Starting logging to a file that can't be opened or written, because of a bad path, a locked file or no permission, currently raises an unhandled exception. Logging should instead fail cleanly: show the user an error, record it, and leave the log controls usable so they can pick another file.

When logging starts, the handler opens this.FileToLog for append with a StreamWriter and writes a header row of every name in ReceivedDataPackage.AllFragments, separated by semicolons. It then relabels btnStartLogging to "Stop logging". Nothing guards the open, so an invalid path, a file locked by another program or a permission problem throws straight out of the UI handler. By that point btnBrowse, logfile_textbox and chkLogToFile have probably already been disabled further up the handler, which leaves the form stuck. That needs a look.

I'll wrap the using block in a try/catch and keep the header-writing logic as it is. In the catch I re-enable those three controls, set FileLoggerEnabled to false, log through Logger.Error, show showErrorDialog, and return before the button text changes. I'm doing this here rather than pre-checking that the file exists, because only actually opening the file catches locks and access errors. A test should point FileToLog at a read-only or locked file and check that the controls come back enabled, FileLoggerEnabled is false and the button text is unchanged.